When importing an entry-order spreadsheet, the import routine can fail partway: the entry is not generated, the stored procedure sp_MELVIFEN_GeneraOrdenEntradaImp errors out, or the transaction is rolled back. Even then, the caller does not receive a false result. It can treat a failed import as a success. Every failure path should report failure, so callers can react correctly instead of assuming the order was created.

In each failure branch except the outer else, the method writes a message into cell (1, 41) of the workbook. The messages are "No se Genero la entrada" and "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp". It then saves the workbook as a log under c:\tmp\log_ plus nom_archivo. Some branches also close conn, and the outer else also calls trans.Rollback(). After that, control simply falls out of the branch. Nothing in these branches returns false, so the method probably reaches a later success return. That makes the boolean result meaningless for the callers who check it.

The fix is to return false immediately at the end of each of these five branches, after the log is saved and any rollback or close has run. I keep the existing order so the log and cleanup still happen before leaving. Some branches don't close conn themselves. I should check whether a finally block or later code closes it, because returning early could skip that cleanup.

A test should feed a file that makes the procedure fail, or that yields no generated entry. It should assert that the method returns false and that the log file is still written.